The selection-list controllers (filiais, empresas, bancos, contratos de cobrança and others) each wrap their responses in a different envelope type. They also spell the same search condition differently: "contains" appears under several names, and "any field may match" under several others. Clients cannot parse success and 409 error bodies the same way across these endpoints. Every edit to a controller risks drifting further. I want every one of these endpoints to return its list and its error message in one common shape, and to express the same text-search semantics consistently. Behaviour should stay as it is: any field containing the search text matches.

Right now the filial search endpoint builds a list of CondicaoListaDeSelecao entries over Codigo, NomeDaFilial, AliasName, Cnpj and Cpf. Each entry uses CondicaoOperacaoEnum.Contendo and CriterioConsultaEnum.Independente and passes the user's dadosPesquisa as the value. The comment there explains that the conditions are independent, so a row matching any one field comes back. The results go to the client wrapped in AppResponse<List<Filial>>, and any exception becomes a Conflict carrying AppResponseErro<string> with only the message.

The problem is inconsistency, not wrong results. Sibling controllers use RetornoApi, ViewModels.Auxiliares.Objeto/ErroRetorno, or AppResponse for the same purpose. They also spell "contains" as Contendo or Like, and "or" as Independente, FiltroOuConsulta or Ou. I am moving them all to one success envelope, TodasMensagensRetorno<T>, and one error envelope, MensagemErro<string>, both in TortaRia.Web.API.Models, so that file needs a new using. The conditions become Contem and CriterioConsultaEnum.Or. I could keep each controller's local type and just add aliases, but that leaves several names for one meaning, which is the very thing causing the drift. One shared model namespace is simpler to maintain.

The things to watch are that Contem and Or must mean exactly what Contendo and Independente meant in the query builder. Otherwise the search silently changes from "any field" to "all fields", or from substring to exact match. That mapping inside the selection-list implementation still needs a look. The JSON shape of TodasMensagensRetorno and MensagemErro also needs checking, because front ends reading the old property names will break if the serialized fields differ. The status codes stay the same: 200 on success and 409 on error. The ObterPor call with null arguments and the condition list is unchanged.

Other controllers change in the same way, and I probably need to remove the old envelope types and enum members once nothing references them. A test should pin down that a search term found only in, say, Cnpj still returns the filial, and that one found in no field returns nothing. It should also check that a thrown exception yields 409 with just the message in the new error shape.